The codebase still uses the SELTAVAN root namespace across the invoicing business layer, models and DAL. The product is now GENOMA, and the code should say so. Every SELTAVAN namespace, including the simulated async issuing service in the Fake folder and its using directives, should be renamed to GENOMA so the whole solution compiles and references stay consistent.

This file declares the simulated asynchronous issuing service in SELTAVAN.BLL.NotasFiscais.BLLWebServices.Classes.Fake. It imports SELTAVAN.Modelos, its Enums, the exception and event-args namespaces under Base.Infraestructure, the notas-fiscais interfaces, and the web-service Base namespace. The rename is a single replacement of the root SELTAVAN with GENOMA, and it has to be made everywhere at once: the Base web-service template, the DSF and Fiorilli bases, the Nea city class, the other Fake classes, the Async Success and Fail fakes, and BLLDocumentosFiscais all move together. A partial rename would leave a using directive pointing at a namespace that no longer exists. I keep the sub-paths exactly as they are. The misspelled "Infraestructure" stays too, because renaming it would widen the change. XmlSources, WebServices and System imports are not part of the old root, so they stay untouched.

The main risk is a reference that a search misses. That includes fully qualified names in code, strings used for reflection or configuration, and project or assembly names, and all of these still need a look. No behaviour changes. The check is that the solution builds cleanly and the existing fake-service tests still resolve and pass.